Text annotations draw nothing. An AnnTextObject shows neither its box nor its text, and the pointer, stamp, note and rollup renderers built on it inherit the same gap. Public text measurement always returns an empty size. Setting FlipReverseText or FixedPadding has no effect, because both always read back as true.

The text renderer should draw the rectangle, then the text in its foreground colour. The text should be wrapped by word, and by character when one word is too long. It should be aligned within the padding, clipped to the box, and turned by the object's TextRotate. Both properties should be honoured, and GetTextSize should return real measurements.

Right now every member of AnnTextObjectRenderer is an empty shell. Render does nothing and never calls the base rectangle renderer, so not even the box appears. CreateStringFormat and GetWrappedLines return null. GetTextSize, GetTextHeight, CreateRotateTransform and GetAlignedTextRect return zero or default values. The two split helpers add nothing to the list. The backing fields _flipReverseText and _fixedPadding exist but the properties ignore them: the getters return true and the setters discard the value. Both properties need to read and write those fields.

Render should call base.Render first and then lay out the text. I want to do the wrapping myself rather than let GDI+ do it. SplitLinesByWord builds each line word by word, measuring with GetTextWidth. If a word on its own is wider than the bounds, it goes to SplitLinesByCharacter, and the last piece of that word carries on as the start of the next line. GetWrappedLines splits the text on '\n' so that paragraphs are kept. It measures the height of one line and keeps only as many lines as fit in the bounds, never fewer than one. If the line height comes back as zero, it keeps every line. Once the text is wrapped I set StringFormatFlags.NoWrap so that DrawString cannot wrap it a second time differently. If the format already has NoWrap, wrapping is skipped and the text is drawn as one line. The rollup renderer's format probably relies on that, since it adds NoWrap and EllipsisCharacter trimming.

Rotation works around the centre of the bounds. For Rotate90 and Rotate270 the layout box is the bounds with width and height swapped, still centred, and the rotate matrix turns it back into place. CreateRotateTransform builds a plain rotation matrix about that centre. When FlipReverseText is on and the text is sideways with points[0].X greater than points[1].X, the text would read upside down, so I swap 90 and 270. Padding is in container units unless FixedPadding is set. When it is not fixed, I scale it by mapper.LengthFromContainerCoordinates(1).

GetAlignedTextRect caps the text size at the layout rectangle. It then offsets the text by the free room times the alignment value over two, which places it at 0, a half or the whole of the free room. This assumes the left/centre/right and top/centre/bottom enums are numbered 0, 1 and 2, so I should check that. CreateStringFormat casts HorizontalAlignment to StringAlignment, which makes the same assumption about Near, Center and Far. The result is clipped to the box so that text never spills over the border.

Fonts need some care. The internal GetTextSize converts the font through the mapper when it is given one. GetTextHeight passes a null mapper because GetWrappedLines hands it a font that is already scaled. GetTextWidth passes the object's unscaled font together with the mapper, so each font is scaled exactly once. The public GetTextSize has no graphics context, so it measures against a Graphics made from a 1×1 bitmap. The pointer, stamp and rollup renderers all build on this base class and need it to work. The demo program should register the text renderers so the results can be seen.

Tests should pin down several things. Text must be drawn in its foreground colour. "aaa" in a narrow box must stay on one line, while "aaa bbb" and a long unbroken word must wrap onto a second line. Right alignment must respect scaled padding and move closer to the edge when FixedPadding is true. A backwards Rotate90 object must flip unless FlipReverseText is false. Longer strings must measure wider.